Several service calls hide failures or send wrong data to the database. When no valid activity date is given, the raw string is passed to the SQL date parameter instead of a null. The unlisted-doctor "worked" update passes its two IDs to the wrong parameters. GetDoctors swallows exceptions, so callers never learn why the call failed. Bad dates should store as null, IDs should land correctly, and clients should get a clear error fault.

In the activity-date branch, when the date does not pass the check that leads to Convert.ToDateTime, arrParam[4] still gets the original Activity_date string. SQL Server then either rejects it or converts it in some unexpected way. I will send System.DBNull.Value there so that a missing or invalid date stores as null. Other services use the same DCRDate pattern, so they need the same fix. In the "un" branch the values are crossed: @unlisted_Sl_No gets DCRDOCTOR_SLNO and @DcrUnlistedDoctor_ID gets DOCTOR_SL_NO. They need to be swapped so that Unlistedworked updates the correct row. I should check the procedure's signature to confirm which ID goes where.

In GetDoctors the catch block is empty. A database failure falls through to dsDoctors.Tables.Count, which probably hides the real cause or fails later with an unrelated error. I will rethrow it as FaultException<MyFaultException> with "Some Error " plus the message. That keeps faults in the same shape as the other service methods. A test should check three things: a null date reaches the procedure as DBNull, the two IDs go into the right parameters for "un", and a database error comes back to the client as a fault.